Looking up a BACnet object by installation id is wasteful. Today it builds the full list of available objects for every map, converting each one, and only then picks out the single match. The lookup should narrow to the requested element first, so that only matching objects are built. The result must stay the same: the first match in element and ordinal order, or null.

For GetBacnetObjectByInstallationIdRequest, the handler calls GetBacnetObjects() and then FirstOrDefault on o.UId equal to byId.Uid.Value.ToString(). GetBacnetObjects orders _mapTemplateList by MappedElement.PrimaryUId, flattens each map's GetObjectAvailableList, and runs ToBacnetObject on every entry. So a single-id lookup pays for converting every available object in every map and materializing them all into a list before the filter runs. I want the filter to apply to the raw available objects, before ToBacnetObject.

I'll give GetBacnetObjects an optional uid parameter that defaults to null and filter inside the SelectMany. This keeps the ordering and the ToBacnetObject mapping in one place. A second near-copy of the method would let the two drift apart. The existing no-argument callers keep the same behaviour because the filter passes everything through when uid is null. The filter has to compare the available object's UId with the same string the handler compared before. That assumes ToBacnetObject carries UId through unchanged, which I should check. A test should pin down that a known id returns the same object as before, that an unknown id returns null, and that the full list is unchanged when no uid is given.